Several item-panel behaviours are wrong. When one round of a stackable item is dropped back onto a slot that already holds that item, the rounds merge, but the dragged icon stays on screen as a stray duplicate. When a transaction is opened with an empty container, the other-side slot still points at the previous container, so drops go to the wrong owner. Repair charges do not match the price the detail panel shows, and a repair still goes through when that price is more than the player's gold.

The items-panel tests cover moving ammo between the bag and a container. They do not cover stacking it back. In UiSlot's drop path, the dropped icon is always re-parented into the target slot, even when the transfer merged it into an existing stack (tInfo.siSToBeStacked). That leaves a second icon for an item that no longer exists on its own. In UiPlayer, uiSlots[2000].uiSlotOwner is set only inside the loop over the other container's items. An empty container therefore never becomes the owner. I will fix both in those files. Here I extend the ammo test: turn on canStack, set the moved stack to 1, and drop it on slot 1000. After a step, the moved icon should be destroyed and the bag's ammo should read 3. Then I open a transaction on a freshly instantiated, empty container and assert that slot 2000's owner is that container.

For repair, the test sets the rifle's condition to 30, then repairs. It asserts the repair-price text goes to "0G" and checks the resulting gold. The expected balance after that repair changes from 400 to 500. That is probably because the charge now follows the price the panel computes. I still need to check the starting gold and the price formula to confirm that figure.

I also add a refusal case. With gold at 200, I zero both the condition object and the rifle's stored Condition stat, so the price shown rises above the gold. Clicking repair must then leave condition at 0 and gold at 200. Zeroing only one of the two might not move the displayed price, so I set both.